The native-backed step-method view model for the custom rough thread motion control has no way to be built from a native editable step method. It also gives no answer to per-property error queries. It needs both, so the UI can wrap the native model, receive "Value" change notifications and take part in data-error validation like its sibling view models.

Today NativeStepMethodViewModelBase holds the command destroyer and the property-destroyer list. It has no way to take a native IEditableStepMethod pointer and set up m_spNativeModel and m_spModelObserverImpl. It also lacks a GetErrors member, which the error-notification contract probably requires. All but one of the sibling bases follow one pattern: an unsafe constructor that takes the native pointer, wraps it in a model handle and an observer handle, then resets the observer with NativeRecords.CreateObserver bound to RaisePropertyChanged and "Value". This class should follow the same pattern, not a different wiring.

The list is already initialized inline here, so unlike some siblings the constructor does not assign m_PropertyDestroyers. GetErrors simply returns null, meaning there are no per-property errors for now. A test should build the view model over a native step method and check that a native value change raises PropertyChanged for "Value". It should also check that GetErrors returns null for any property name.